The code that reads the "AnotherPlayerIslands" preference and the code that charges caps use names that say the wrong thing. The flag that says the player is on another player's island is called `isSavePassword` in the craft/shop view and one environment view, and `_isAnotherIslands` in the sleep view. The player's caps balance is called `cost` in the item, shop-item and chest payment paths. A reader can easily take these for a save password and a price, and misread the save-skip and payment logic. I want names that say what each value holds, and no change in behaviour.

Today several craft and shop actions refresh the inventory panel and then read `PlayerPrefs.GetInt("AnotherPlayerIslands", 0) == 1` into a local called `isSavePassword`. They skip `SaveProgress(false, false)` when it is true. The comments beside some of these locals already say it: progress is not saved while the AnotherPlayerIslands preference is 1. The name mentions a password that has nothing to do with this. `UiSleepView` stores the same check in `_isAnotherIslands`. That field drives the exit label, the leave-progress label and whether the save-and-exit button saves. The two payment methods, `PayPrice` and `PayPriceShopItem`, load `PlayerCaps.GetCaps()` into `cost`. They compare the item price against it, subtract, and write the result back. So `cost` actually holds the player's balance, which makes `_item.ShopPrice <= cost` read as if a price were compared with a price.

The fix is purely a naming one. I'll use `isAnotherPlayerIsland` for the local, `_isAnotherPlayerIsland` for the sleep-view field to match the preference key, and `capsOnBank` for the balance. I thought about pulling the repeated PlayerPrefs check into one helper, since the same two lines appear several times. I'm not doing that here: it changes structure across files, and the request is only to make the existing code honest. While I'm in `BoatPanel`, the `UIs` array of views being destroyed gets the lowercase name `views` to follow local naming.

Nothing about behaviour should move. The comparison stays `<=`, so an exact balance still buys the item and leaves zero, as the comments say. The default of 0 for a missing preference still means the player's own island. The negation before `SaveProgress` must carry over unchanged at every site. Every use of each renamed local or field has to be updated together, or the code won't compile. The chest panel's `PayPrice` and the environment view get the same renames so the naming stays consistent.

No test can observe a rename. If coverage exists or gets added, it should pin that a purchase with balance equal to price succeeds and writes 0. It should pin that a balance below the price returns false and leaves caps untouched. And it should check that `SaveProgress` is called only when "AnotherPlayerIslands" is not 1.